When the external converter writes a lot to standard error, the conversion can hang. Nothing reads the error output until the process exits, so the pipe can fill and the converter blocks. It then never finishes, and the only escape is the caller's abort. Error output should be collected fully however large it is, and the run should complete normally.

Right now the helper starts the converter with RedirectStandardError set and UseShellExecute off. It then polls every 500 ms until myFinished is set, and reads StandardError only afterwards, and only when ExitCode is nonzero. The existing comment already admits the flaw: the stream is not drained while the process runs, so a big enough error output fills the pipe buffer. The child then blocks on its write and never exits, and the poll loop just keeps waiting. The fix is to start reading right after myProc.Start() with StandardError.ReadToEndAsync(), and later take its Result in place of the synchronous ReadToEnd.

I prefer this to the event-based BeginErrorReadLine approach because it keeps the existing flow: one string that goes into TrimResultMsg, with no handlers or builder. The task completes at EOF, so Result gives all of the text once the process has ended. On the success path the task is simply left alone, and that seems fine. The existing close and dispose of myOut still come after Result, so they do not cut the read short. A test should use a child that writes well beyond any likely pipe size to standard error and then exits nonzero. It should check that the run finishes and that ErrMsg holds the output.